In the revive flow of UIResurgence, the non-endless branch casts the current race mode to a local called `temp`. That name says nothing about what it holds. The variable should get a descriptive name so the code reads clearly, with no change in behaviour.

When the player continues a non-endless race, the handler restarts the race through RaceMgr.Inst.Restart. It then casts RaceMgr.Inst.CurRaceMode to RaceNormal, stores the result in a local named `temp`, and calls GetMapNormalSpeed.SetSpeed(false, Global.gPlayerData.IMapLevel) on it. After that it calls StartContinue and closes the page. The comment beside the cast already explains that the cast assumes a RaceNormal whenever the race is not endless. The local's name hides that, so a reader has to scan back to the cast to learn what `temp` is.

I am only renaming the local to `raceNormal`, in its declaration and its one use. The cast, the null behaviour if the assumption fails, and the order of calls all stay exactly as they are. Adding a null check or restructuring would change behaviour and is a separate decision. Nothing outside this method refers to the local, so no other code needs to change. Existing tests of the revive path should pass unchanged; there is nothing new to pin down.